On the welcome screen, a single tap on a tile fires its action twice. This affects the role tiles, the serviceman tiles and the back tile. Because of it, users and the back action can be selected twice from one touch or click. Each tap should trigger its action exactly once.

Today every tile has its handler attached to both ItemClick and ItemPress. That holds for the serviceman tiles built in code here (Uzytkownik_ItemClick), the back tile f_powrot_menu, and the role tiles in the role control. One physical tap delivers a press and then a click, so the shared handler runs twice. WybranoUzytkownika, Wstecz and the role events each reach subscribers twice. I keep ItemClick and drop the ItemPress wiring everywhere, since click is the event that matches a completed tap on mouse and touch alike. I don't add a guard or debounce inside the handlers, because that would only hide the duplicate wiring. The doc comments that describe "click and press" need to change to click only, in this file and in the role control.

The test should simulate a real tap, press followed by click, rather than calling PerformClick. It should run through the role tile, a serviceman tile and the back tile, then assert that each event fires exactly once. It should also check that the selected user is still the serviceman.